Callers often hold a delimited string of ids, like "1,2,,3", and each one splits it, drops the blank entries and converts every piece by hand. The string extensions in the System namespace should turn such text directly into a typed list. Empty or null input should give an empty list, and conversion should not depend on the machine's culture.

The string extension class in System already offers small helpers such as IsNotEmpty, IsNullOrWhiteSpace and FormatArgs, but nothing that splits delimited text into typed values. So code that receives comma-separated ids repeats the Split/RemoveEmptyEntries/parse chain inline. I'll add a generic ToList<T>(separator) that returns an empty list for null or empty input. Otherwise it splits with RemoveEmptyEntries and converts each piece through Convert.ChangeType using CultureInfo.InvariantCulture, so decimals parse the same everywhere. This needs System.Globalization and System.Collections.Generic/Linq usings if they are not already present.

Pieces are not trimmed, so " 2" depends on ChangeType's tolerance for whitespace. It is probably tolerated for numbers, but I should check. Existing inline parsers that call Trim could switch later. Tests should pin down null and empty input giving an empty list, consecutive separators being skipped, double and int conversion, and invariant parsing of "1.5" under a culture that uses a decimal comma.